Coverage reports leave out all of `MatcherProcessor` and `OraDelegateProvider` because their class declarations carry `[ExcludeFromCodeCoverage]`. Node classes also put that attribute on constants and fields, where it adds nothing. I want coverage to measure these matcher and provider classes, and the redundant markings gone.

Today `[ExcludeFromCodeCoverage]` appears on several partial declarations of `MatcherProcessor` and `OraDelegateProvider<TContext>`. An attribute on any one partial part applies to the whole type, so all the hand-written matcher logic nested inside is hidden from coverage. Node classes also mark `NodeName`, the static `factory` field and the private `uniqueKey` constant. Those are not coverage points, so the attribute there is at best noise. Whether the attribute is even a valid target on fields still needs a look.

Because the exclusion is per type across partials, I have to strip it from every part of `MatcherProcessor` and `OraDelegateProvider`, including files I haven't opened yet. If a single part keeps it, the whole class stays excluded. On the nodes I'm only dropping it from fields and constants. The attribute stays on the members that still carry it, such as the ones after `uniqueKey`. The values of `NodeName` and `uniqueKey` must not change, since serializer matching depends on the key. A check should confirm the build still succeeds and that a coverage run now reports lines inside `MatcherProcessor` matchers.